REST routes that work on a single connection of a cached project have no direct way to reach it. Today the cache hands back only the opened project as a whole. Routes want to fetch one connection by id, work on a copy of its stored members, commands, loads and forces, and write that data back into the cached project, so that added operations persist in the project.

Right now `GetProjectAsync` on the cache looks the project up in `temporaryProjects` for the client and returns the `IConnectionProject` from its `GetProjectAsync()`. Anything above the cache that wants a single connection has to dig through `GetDataContract().Connections` itself, and it has no agreed way to push edits back. I could add separate methods to `IConProjectDataCache` for getting and updating a connection. A smaller change is to have `GetProjectAsync` return a project type that extends `IConnectionProject` with `GetConnection(int)` and `UpdateProjectData`, wrapping the opened project. Existing callers keep working because the new type is still an `IConnectionProject` and forwards to the inner project. The KeyNotFoundException paths stay as they are, and a missing connection id should also raise KeyNotFoundException.

The interface signature changes along with the implementation, and every other implementation of the interface, and every mock of it, probably needs a look. A test should add an operation through the persistence layer and then check that the command shows up in `OpCommands` of the cached connection under the id it was given, with the right command id and name.